The Nextiva driver still reports failures with the old StatusCode names: UnsupportedOperation for a second Nextiva server, InvalidBinding for a binding that will not load, and AuthenticationFailure for a bad logon. The shared status codes are moving to a unified set across drivers. This driver should report the same three failures with the unified codes, so callers can handle every driver's errors the same way.

This file sets three status codes. When connectParams.ServiceUri differs from m_nextivaServiceUri, it logs a warning and reports UnsupportedOperation. When m_nextivaServiceBinding is null and LoadConfigurationHelper.LoadBinding fails, it reports InvalidBinding. On a failed login it builds a FaultException<NextivaWSFault> and sets ResponseParams.StatusCode to AuthenticationFailure. Other drivers are moving to the unified names. SeldeTix replaces RuntimeError with DriverInternalError. SunapiPtz replaces E_NOT_SUPPORTED with NotImplemented. UnitDriverBase replaces StatusOk with OK and StatusError with UnknownError. The old names in this file probably will not exist once the enum is migrated, so the file has to follow.

I map each case to the closest unified meaning. A second server is a feature the driver does not support, so it gets NotImplemented, the same choice SunapiPtz makes. A binding that cannot be loaded is a configuration failure inside the driver, so it gets DriverInternalError, as in SeldeTix. A bad logon gets Unauthorized. The messages, the DebugTrace calls, the yield break exits and how the fault is built all stay as they are. Only the code values change. Any caller or test that matches on the old names needs a look, since it would otherwise stop matching. A test should check that each of the three paths reports its new code with the message unchanged, for example that a bad login yields Unauthorized with StatusDetails equal to the exception message.